Commands queued on the SDK from several threads at once can end up with the same ID, or can go missing. Callers, the timers and the serial port's receive thread all queue commands and handle replies concurrently, and nothing coordinates them. A duplicated ID means a reply can be matched to the wrong command. A corrupted list can drop a command or throw. Adding commands from many threads at the same time should always give each command a distinct ID. Queuing, sending, reply matching and timeouts should stay consistent under concurrent use.

Right now Add increments IdentitySeed, stamps the command with an "ID" parameter and appends it to WaitingCommands, all with no synchronisation. The increment is a read-modify-write, so two threads can read the same seed and produce the same ID. List<T>.Add is not thread-safe either. Elsewhere, Connect clears WaitingCommands after reopening the port, and the sending path reads WaitingCommands[0], puts it into ExecutedCommands and then does RemoveAt(0). The receive handler walks ExecutedCommands looking for a matching ID, sets Result and removes the entry. Every one of these touches a shared list from a different thread.

The root cause is that the seed and the lists have no owner. I'll use the lists themselves as lock objects. In Add, the increment, the stamping and the append all go under lock(WaitingCommands), so the ID order matches the queue order. Connect's Clear takes the same lock. When sending, I'll take the head and remove it in one locked step, re-checking Count inside the lock, because the outer Count check can be out of date if Connect cleared the list in between. This also fixes a subtle problem in the current order: RemoveAt(0) runs after ExecutedCommands.Add, so if another thread had changed the head in the meantime, it could remove a different command.

For ExecutedCommands, the receive handler should only find and remove the entry while holding the lock. Setting Result raises the command's Received event, and running user handlers inside a lock invites deadlocks and long holds, so I'll capture the match into a local and assign Result after releasing. Adding to ExecutedCommands before Execute also goes under its lock. One thing I noticed is that on timeout the command is never removed from ExecutedCommands today, so it just accumulates there. The TimeOuted handler should remove it under the lock. A ConcurrentQueue or Interlocked.Increment could replace parts of this, but the seed and the append have to be atomic together to keep the order, and the lists are used by index elsewhere, so simple locks are the smaller change.

Edge cases: a reply that arrives after a timeout now finds no entry and is silently ignored, which seems right. Because the head is removed from WaitingCommands before Execute, a command that fails to send is still gone from the queue, just as before. Wait is still a plain flag; I'm leaving it alone, but it probably deserves a look later.

The test should build an SDK on a dummy port, add a large number of commands from several threads in interleaved slices, join the threads and assert that the number of distinct IDs equals the number of commands. Without the lock, that collision would show up readily.